The payroll, bill-combo, ACH-deposit and release-collection code in FinancialEntity still refers to the transaction type enumeration by its bare name. Other code, such as the BB&T positive pay export, reaches it as Transaction.TransactionType, and kiosk code probably has its own TransactionType with values like CashDeposit. So the bare name no longer resolves cleanly, and this part of the class does not build. It should refer to the Transaction type unambiguously. Payroll posting, combo transactions, deposit totals and collect-on-release decisions must keep working exactly as they do now.

FinancialEntity uses the transaction type enum in several places, always by its bare name TransactionType. The payroll routine tags its main transaction as Payroll. The bill-combo path and the average-payroll-balance collection path each build a ComboTransaction parent. The ACH/deposit scan tests for Add, ACHDeposit, or Bill with certain bill types. The collection logic lets merges, releases, release reissues, group releases, entity closings and child-account closings collect regardless of the income threshold. It also zeroes PayAmount on a plain ResidentRelease when the fund lacks CollectOnRelease.

The trouble is the name. Newer code such as the BB&T positive pay export spells it Transaction.TransactionType.Check and CheckVoid, so the enum is reached through the Transaction class. KioskTransaction assigns TransactionType.CashDeposit to its row, which is probably a separate kiosk enum or at least a clashing name. An unqualified TransactionType inside FinancialEntity is therefore either unresolved or ambiguous, and the compiler rejects it.

I could add an Imports alias at the top of the file, or a project-level import, so the bare name keeps working. I'd rather not. A file-wide alias hides which TransactionType is meant in a codebase that now has at least two. A project-level import could reintroduce the clash in the kiosk code. Qualifying each use as Transaction.TransactionType is explicit and matches how the positive pay code already writes it. It touches only the handful of comparisons and assignments here. Renaming either enum would ripple through far more files for no gain.

This must be purely a naming change. Every enum member stays the same: Payroll, ComboTransaction, Add, ACHDeposit, Bill, the eight release/merge/close members, and ResidentRelease. The boolean structure of each condition must stay as it is, including the grouping in the deposit check. In that check, the Bill branch still has to be ANDed with the bill-type list, and the release list still has to be ANDed with MainTransaction IsNot Nothing. When editing those long continued lines it is easy to drop a parenthesis or an OrElse, so I'll keep the line layout unchanged. ComboTypeEnum and BillTypeEnum are left unqualified. Whether they also moved into a class still needs a look, but the build will tell me.

Other partial files of FinancialEntity, and other callers, probably have the same bare references and need the same qualification. I should search the project for remaining unqualified TransactionType uses outside the kiosk code. I'll leave the kiosk ones alone, since they probably mean the kiosk's own type.

For tests, the main thing is that behaviour is unchanged. Posting payroll should still produce a main transaction of type Payroll. A bill combo and an average-payroll collection should still produce a ComboTransaction parent with the right ComboType. The deposit scan over a date range should still count Add and ACHDeposit transactions and the listed bill types, and should skip other bills. A ResidentMerge or CloseEntity should still allow collection below the threshold. A plain ResidentRelease should still pay nothing to a fund without CollectOnRelease. A ResidentReleaseReissue should still pay that fund, since only the plain release is zeroed.